DBF files whose header declares a Macintosh code page (standard Mac, Mac Greek or Mac Central European) are read with the default encoding, so their text comes out garbled. Separately, converting a Numeric field with decimals into a Character field drops the source's decimal count. Both should keep the data faithful.

The language-driver switch maps header bytes to Windows code pages such as 1255 and 1256. Anything it does not recognise falls to Encoding.Default. That means the Mac drivers 0x04, 0x98 and 0x97 decode wrongly. I'm adding cases that map them to code pages 10000, 10006 and 10029. On .NET Core those code pages probably need a registered encoding provider to resolve, which I still need to check in the project setup. A test should open a header with each byte and assert the returned code page.

In the Numeric to Character branch, the Dec > 0 path formats with "{0:F" + Dec + "}". The very next statement then unconditionally overwrites newValue with Convert.ToString(value), and the old comment even admits this. I'm making that assignment the else branch rather than deleting the formatting. That way decimal fields keep a fixed decimal count, e.g. trailing zeros, and integer fields behave as before. string.Format here still uses the current culture, so the separator depends on locale. Tests should pin a value with Dec 2 giving two decimals, and Dec 0 matching Convert.ToString.